The trash-spawn test covers only the case where the spawn limit is already reached. It does not check that a character standing on the sidewalk never causes wrapping trash to spawn, even when the count is zero. A regression there would go unnoticed.

Right now the test sets WrappingTrashCounter.SpawnedCount to 5 and asserts that IsSpawnAllowed returns false both with no argument and with a freshly created "Kid" Character. The character is created inline and thrown away, so I cannot reuse it. The test never covers a character whose IsOnSideWalk flag is true while the counter is below its limit. That is the case where the sidewalk rule has to block spawning by itself.

I'll keep the kid in a local variable, reset SpawnedCount to 0, and set IsOnSideWalk to true. IsSpawnAllowed may involve randomness, so one call proves little. I'll call it 20 times through Enumerable.Range and assert with Assert.DoesNotContain that true never comes back. That pins down that the sidewalk check always wins. I'll also check that System.Linq is imported in the file. The existing restore of SpawnedCount to `before` at the end still runs after my extra steps, so the shared static state stays clean for other tests.